The player-based UI that the test start builds is incomplete. Jobs, arcade cabinets, arcade games and sleep all reach for panels that the prefab does not have. These are the job widgets (timer, stopwatch, objective, arrow, miner ore popups, quiz answer buttons), the race countdown, the cabinet's screen, the arcade gamemode canvas, the sleep effect, the map's close and waypoint control glyphs, and the arcade scoreboard canvas loaded from "Prefabs/UI/Arcade-Canvas". Because of this, tests patch fields by hand or call private methods instead of clicking real buttons. The player UI should carry all of these, so tests can drive and check them the way a player would.

Right now the player-based UI root builds a gamemode canvas with only its freemode child. It gives the arcade machine canvas a bare ChildCanvas with nothing wired. The map canvas stops at the cursor transform, the effects canvas holds only the fade circle, and the job canvas holds only the job info sheet and the quit dialog. Resource registration covers the notification and mission canvases, but there is nothing at "Prefabs/UI/Arcade-Canvas". Any code that reaches for jobComponentCanvas, sleepEffect, closeMapControlIcon and the like therefore finds null. That is why the quiz tests invoke OnPlayerSubmittedAnswer_Client through reflection, the camera test hand-sets cursorTransform and canvasRectTransform, and the trash dispensor arcade helper assembles its own player UI.

The fix is to finish the prefab rather than keep patching each test. I'll keep this file's shape, where every canvas is a small static builder that sets its serialized fields with Set. The new panels go into a separate partial of Prefabs: JobComponentCanvas, RaceJobComponentCanvas, ArcadeCanvas, ArcadeMachineCanvas, SleepEffect and ArcadeScoreboardCanvas. This file then only calls them. The gamemode canvas chains a second Set for "uiArcadeCanvas". The arcade machine slot swaps the bare ChildCanvas for the builder. Effects gains "sleepEffect", and the job canvas gains "uIJobComponentCanvas" and "uiRaceJobComponentCanvas". The field names have to match the components' serialized names exactly, including the inconsistent casing ("uIJob…" versus "uiRace…", "uIFreemode" versus "uiArcadeCanvas"), because Set writes by name. I need to check each one against its class.

The map canvas gets two Image children, "CloseMapIcon" and "WaypointIcon". They need no sprites, since the start leaves art empty. It is worth confirming that the map code only swaps sprites on them and tolerates null art. The arcade scoreboard is registered in Register next to the mission canvas, so the game's Resources load finds it.

Adding a helper hidden in each test was the alternative, but it duplicates wiring and drifts from the game's real structure. One prefab shared by every player keeps the tests honest. The doc comments on MapCanvas, EffectsCanvas and JobCanvas should say what they now hold.

Edge cases: the answer buttons must call the component's own OnA/B/C/D handlers so that a click follows the real path. Each widget starts hidden until its job shows it. The sleep effect needs a RawImage whose enabled flag the effect toggles. The miner pool is fixed at three ore displays. The camera test's manual Set of canvasRectTransform on GameplayCamera goes away, so the gameplay camera must find its canvas rect from the built UI. I should probably verify where it gets that rect.

Tests should pin several things. The quiz answers panel lists A, B, C, D button texts, and clicking one through PressButton hides the panel and scores correctly. The sleep effect's RawImage is enabled once the character is sleeping. The map opens without hand-set transforms. The trash dispensor arcade runs on the start's own player UI and scoreboard canvas.